Code that checks whether a command reply succeeded uses different names for "no error" depending on where you look: ErrorCategory.OK here, ErrorCategory.Success in the configurator, and a General category elsewhere. We want one consistent success category everywhere, so reply handling reads alike and callers stop guessing.

Right now this command's post-processing only calls Parse() when AllowErrors is set or m_Error.Category is ErrorCategory.OK or ErrorCategory.Warning. Anything else counts as a parser failure and is not parsed. The German comment above it names the same OK value. Other code tests the same condition under other names: Success in the configurator handlers, CommandError.ErrorCategories.General in the preamp command. I am settling on a single name, NoError, for the success category, because reading these as synonyms is the source of the confusion.

Here I only switch the comparison, and the comment, to ErrorCategory.NoError. The AllowErrors and Warning branches keep their meaning. Every other use of OK, Success and General probably has to move at the same time so the build still compiles. A test should pin down that return code 0 maps to NoError with the message "no Error", that codes such as 201 and 299 map to Warning, and that negative client codes map to Parser or Timeout.